On the example site's home page, deleting a row from the delete table has no lasting effect: Delete reports success but nothing is removed, so the row comes back on reload. The greeting also shows whatever name is typed as markup rather than as plain text. Deletes should stick, by key, and the greeting should show the name exactly as typed.

Right now Index returns a bare View() with no model. Delete(int id) ignores its id and just returns JS.TaskResult(true, null). So the page can't show which rows remain, and a delete changes nothing. I'll keep the rows in a static Dictionary<int, string> keyed by id (alpha, beta, gamma) and pass the view a ToList snapshot. Delete removes by key. Keying by id, not by list position, matters: after one row goes, the other rows' ids must still point at the same words, which positions would not. The dictionary is shared across concurrent requests, so every read and every Remove goes under lock(Words), and the snapshot is taken inside that lock. Deleting an id that is already gone is just a no-op Remove and still reports success. The state lasts only as long as the app. The Index view probably has to be changed to build its rows, with the delete_word ids and Delete?id= URLs, from this model. That still needs a look.

For Greet, I'll HtmlEncode the name before building the message. That way characters like &, < and > appear as text.

The running-site test should check the home page: id 2 / delete_beta shows up first, then after posting Delete?id=2 it is gone on reload while id 3 / delete_gamma remains. It should also post to Greet with a name containing those characters and check that the result comes back encoded.